When a report export to Excel fails partway, the user sees only an error message box. The Excel instance the export started keeps running in the background with a half-filled, unsaved workbook. Over several failed exports these hidden Excel processes pile up and can only be ended from Task Manager. They hold memory, and they may keep template files locked. The wanted behaviour: after the error message, Excel is closed if the workbook was never shown to the user. If it was already shown, it stays open for the user as it does now.

Each export method here (Excel11-style, Excel12, Excel13, Excel14) declares a local `Excel.Application xlApp` and does all its work inside one try block. The catch only calls MessageBox.Show with the exception text and the caption "Ошибка". If a query, a parse or a COM call throws, the method returns and the Excel application it created is never quit. An invisible Excel with an unsaved workbook is left running. The same pattern appears in the sibling export methods in the other report files. Each one has its own variable name, such as App, xsh, xlApp5, applicate, oAppcs20, oXL and ExcelApp.

My fix is to let the catch close Excel after showing the message, but only when it is safe to. `xlApp` has to be initialised to null at its declaration. The exception can come before the application is created, and the compiler will not let the catch read an unassigned local. The check is `xlApp != null && !xlApp.Visible`. If Visible is already true, the user has the workbook in front of them and may want to keep what was filled in, so I leave it alone. Otherwise I set DisplayAlerts to false so Excel does not raise a "save changes?" prompt, and then call Quit. I am not moving this into a finally block. On the success path the workbook is meant to stay open for the user, so unconditional cleanup would be wrong. I also do not add Marshal.ReleaseComObject calls, and I keep the change small and uniform across every report method.

Edge cases need some thought. If Excel itself has died, reading Visible or calling Quit could throw a second COM exception from inside the catch. I accept that risk for now, but it probably deserves a look later. The same declaration and catch edit must be applied to every export method across the report files, including any not yet touched. Comments that currently say already-written cells "stay in the workbook" or that "the Excel process keeps running" must be updated so they match the new behaviour.

A test should pin down three cases. First, force a failure before the application is shown, for example with a non-numeric year or a missing template, and check that no EXCEL process remains. Second, force a failure after Visible is set and check that the workbook stays open. Third, force a failure before xlApp is assigned and check that it produces only the message box, with no null reference error.